The UI tests each drive program start-up their own way. Every class repeats its own steps for Select Database, the login and, in the menu tests, picking a centre in the main menu's list. The copies drift apart: province indexes differ, and each class tears down open forms differently. Adding a test means copying yet another block. I want start-up, login, "start on a given centre" and cleanup to be written once and shared by all test classes. Each test should then read as what the user does, with the same behaviour as before.

In MenuTests, several tests start as Administrator with the centre rows and then call ClickCell on column 3, row 2 of gridSchools to select Alpha CLC. MenuButtonsOpenTheSelectedCentresScreens does this twice, once before the loop and again on each pass after CloseAll. The class also keeps a private Cell helper that reads a grid cell through GetText. It is probably no longer used here, or a shared helper covers the same need, so I want to drop it and keep it from drifting. There is also a misindented Assert.Equal inside a Using block.

The plan is to put the steps in the shared Session module rather than in private helpers per class. UserTests has private Start and LogIn, and LoginTests sets the same frmSelectDatabase and frmPasswordExisting fields inline. StartAsAdministrator duplicates both. A SelectDatabase plus LogIn pair, a Start that chains them with a province index, and a StartOnCentre that wraps StartAsAdministrator and clicks column 3 of the given row cover all of them. The province index is a parameter because StartAsAdministrator uses 6 (Gauteng) and UserTests uses 0 (Western Cape). The Dispose methods in UserTests and LoginTests switch to the existing CloseAll, so forms are closed one way everywhere.

The behaviour has to stay identical. StartOnCentre(2, Centres) must click the same cell the inline code clicked, so the Alpha CLC name, the "Selected Centre" group text and gEmisnumber assertions still hold. In the button loop, each pass still closes everything and starts fresh inside the same Dialogs scope. The whole suite passing unchanged is the test. I should check that nothing else in the project still calls the removed Cell or the old private Start.